Period handling gives wrong or failing results in a few everyday cases. Relative periods such as "-2 HOURS", and intervals such as "2H" or "1D", do not come out as the right time span. Under a non-US culture such as en-GB, a period given as a single timestamp like "2005-06-05 10:33:37" gets a wrong or unparseable end instead of one hour later minus a second. Views and charts should show the same ranges and sample sizes whatever the unit letter's case and the server culture.

Period2DateTime and ConvertIntervalToMinutes both pull a unit letter out of the input and hand it to DateAdd. Period2DateTime upper-cases it, and ConvertIntervalToMinutes takes it from the input as written. The only remapping is "M" to "n", because "m" in DateAdd means months, so DateAdd's codes are case-sensitive. "H" and "D" therefore arrive upper-case. DateAdd probably only knows the lower-case codes, so "-2 HOURS" and "2H" fail or go wrong. I keep the "M" to "n" mapping and lower-case every other letter. A switch over each unit would also work, but it would repeat DateAdd's own table.

ConvertIntervalToMinutes also reads DateTime.Now twice, once inside DateAdd and once for the subtraction. If the clock moves between the two reads, the span comes out a hair under whole minutes, and the int cast truncates it, so "60M" can become 59. I read now once and measure against that same value. Month and year units still depend on today's date, and the existing comment says so.

For a single timestamp, the end is built with a current-culture ToString and then parsed back through Period2DateTime, which parses with the invariant culture. Under en-GB the day and month swap or the parse fails. Formatting with CultureInfo.InvariantCulture makes the round trip consistent. Tests should pin down that "1M", "60M", "2H" and "1D" give 1, 60, 120 and 1440 minutes. They should check that "-2 HOURS" and "-1" land about two hours and one day back. Under en-GB, "2005-06-05 10:33:37" should end at 11:33:36 on 5 June.